The A/R Days And Revenue Detail report (FIN331) fails to render when a header value contains an apostrophe. Names such as "St. Mary's Home", a user name like "O'Brien", or a payor, unit or level-of-care description with an apostrophe break the header formulas. The report then errors out or shows a mangled header. These values come from real facility and user data, so the report has to cope with them. Any such text should appear in the header exactly as entered, and the report should load normally.

The report sets each header by assigning a Crystal formula text to a FormulaFieldDefinition. As the comment in the method says, the value is wrapped in single quotes so Crystal reads it as a string literal. The code just joins the raw value between those quotes. If the value holds its own apostrophe, the literal ends early and the rest of the text becomes invalid formula syntax. So "St. Mary's" turns into 'St. Mary' followed by stray characters, and Crystal rejects the formula when the report renders.

Crystal's syntax for single-quoted strings takes a doubled quote as one literal apostrophe. The smallest fix that keeps the existing quoting style is to replace every ' with '' in each interpolated value before wrapping it. I could switch to double-quoted literals instead, but that only moves the problem to any value containing a double quote, and every line would still need the same kind of escaping. I could also turn these headers into report parameters rather than formulas. That would mean changing the .rpt file, though, and would be a much larger change than this report needs.

Several values come from data: the facility name from the Report/@FacilityName attribute, the user name from the cached SecurityContext, the unit's OrgUnitName, the masterText and subBillerText payor descriptions, and the Level of Care textvalue. Each of these gets the escaping applied to the value itself, inside the surrounding quotes. If I escaped the whole concatenated string, the wrapping quotes would be doubled too. For the payor line, I escape masterText and subBillerText separately around the " - " separator. The report title and the "FIN331" number are fixed strings with no apostrophes, so they stay as they are. The begin and end dates are formatted with MM/dd/yyyy, which never produces a quote, so they stay too.

On edge cases: a value made only of apostrophes, or one that ends in an apostrophe, still forms a valid literal after doubling, because each ' becomes exactly one '' pair. Calling Replace on a null string throws. The XML attribute lookups already call .Value directly, so a missing node fails before the escaping is reached, and that part is unchanged. I still need to check where masterText and subBillerText are assigned earlier in the method, to confirm they can't be null. Otherwise the new Replace calls would add a failure that wasn't there before.

This probably isn't the only report built this way. Other report classes that set formula text with the same quote-wrapping pattern are likely to have the same bug. They're worth searching for, even though this change only covers this report.

A test should build the report from an XML document whose FacilityName, OrgUnitName and Level of Care textvalue contain apostrophes. It should also use a user name and payor texts with apostrophes. It should check that each formula's Text holds the doubled quotes and still starts and ends with a single quote. It should also confirm the report renders with the original apostrophes shown once. A second case with no apostrophes should produce formula text identical to what the code produces today.